When an analysis folds its trailing rows into an "Others" row, the aggregated values land in the wrong columns if some dimensions are hidden or if a value is a pivot or dynamic value that spreads over several columns. Pivot and dynamic value headers also repeat and keep growing with every evaluated row, and parallel evaluation can corrupt them. The Others row should line up with the real column layout, and each pivot or dynamic value should list each of its dimensions exactly once.

The Others row is filled by walking configuration.Dimensions and then configuration.Values with a running counter. The comment says this order has to match InitializeAnalysisColumns. Right now every dimension advances the counter, including hidden ones, and every value advances it by exactly one. I expect the column layout probably leaves hidden dimensions out and gives a pivot or dynamic value one column per entry in ValueDimensions. That would shift everything after the first mismatch. I want to skip dimensions where IsHidden is set. For values of type ValueType.Pivot or ValueType.Dynamic, I want to repeat AddOthersValue once per ValueDimensions entry and advance the counter each time. I still need to check InitializeAnalysisColumns to confirm that it uses the same rules.

That width only means something if ValueDimensions is right. Today every evaluated row appends its dimensions to the shared list, so the list grows with the row count and is full of duplicates. Rows are evaluated in parallel, so concurrent Add calls on a plain List are also unsafe. Taking a lock on the list and adding only dimensions it does not already hold fixes both problems. Contains relies on the dimension objects' equality, which I should confirm works for the values that ConvertToArray returns. Tests should check that, with hidden dimensions and a multi-column pivot value, the Others cells sit under the right columns. They should also check that ValueDimensions holds distinct entries after many rows are evaluated in parallel.